In the make-to-stock review screen, Init returns before the items to review are loaded and before the fields are rebuilt. Callers therefore see an empty or half-built screen. A second problem: when the server refuses to remove an item, the error box appears but the screen stays locked, so the user is stuck. Init should finish only once the screen is ready, and a failed delete should leave the screen usable. The YES/NO display of IsCompleted should not change.

Init clears Fields and then calls CheckItemsForDelete without awaiting it. Its doc comment even says that Init returns before the entries are loaded and the fields are rebuilt. Anything that awaits Init and then reads fields or shows the screen races the load, and any exception from that call is lost. Awaiting it is the direct fix. Init is already async Task, so no signature changes, and I update the summary to match. I don't try to block or poll for the load: awaiting keeps the ordering and lets errors reach the caller.

In the delete path, when resp.BooleanValue is false we show the server error and return early. The screen was presumably locked earlier in that method, and this branch never calls DesktopClient.UnlockScreen. I add that call after the message box, before the return. I still need to check that the success path unlocks too, and that no other early return leaves the screen locked. Separately, IsCompleted.Equals("Y") throws if IsCompleted is null. Using == "Y" gives the same case-sensitive result ("y" still shows NO, as the comment says) and maps null to NO. Tests should pin down three things: the fields are populated once Init completes, a failed delete leaves the screen unlocked, and a null IsCompleted shows NO.